The event-connection setup for the explorer list control identifies its outgoing event interface with a hand-typed sixteen-byte array. That is hard to read and check, and can drift from the interop definition. The interface ID should always match the interop event interface's declared ID, so event hookup cannot silently break.

Right now Init() builds the Guid from a literal byte array. It passes that to m_ConnectionPointContainer.FindConnectionPoint with a local tmp, then casts tmp into m_ConnectionPoint. Nothing ties those bytes to NEWEXLib._DExplorerListEvents. A single wrong byte only shows up as a FindConnectionPoint failure at runtime. I want to take the ID from typeof(NEWEXLib._DExplorerListEvents).GUID, so it follows the interop type's declared GUID. Before relying on that, I need to confirm the type's GUID is the same value the literal held; otherwise behaviour changes.

The temporary and the cast are redundant if m_ConnectionPoint is already a UCOMIConnectionPoint, which the cast suggests. So I write the out parameter straight into the field. The tree and drive-combo event helpers carry the same pattern and get the same treatment with their own event interfaces. A test should confirm that FindConnectionPoint succeeds for each control and that events still reach the registered sinks.